The defaults palette uses its own names for bar marks, and they no longer match the rest of the application. The mark-type list offers Classic and Full, and the display modes are ByApp and ByDim. The parts list, the mark block texts and the distribution dimensions all speak of Classic (Ø) and of HA and DX bars. In HA/DX drawings, the palette should let the user pick HA or DX. In Classic drawings, it should show a fixed Ø preview of the mark and report Classic, so the palette agrees with the texts and RECAP summaries.

Today `LoadMarkTypes` fills the combo with `MarkType.Classic` and `MarkType.Full`. `SetMarkTypeMode` shows `cbMarkType` only for `MarkTypeMode.ByApp`. It shows `lbDimDistText` only for `MarkTypeMode.ByDim`, and in that case builds the preview text from `MarkType.Dimensioning`. The shared `MarkType` enum is now Varies, Classic, HA and DX. The summary code distinguishes only `MarkTypeMode.Classic` and `MarkTypeMode.HA_DX`. So the palette's names no longer describe anything the rest of the code writes, and probably no longer compile against it.

I map the old palette behaviour onto the shared vocabulary instead of keeping a separate palette-only enum. The combo now holds HA and DX and is visible in `HA_DX` mode. The preview label is visible in `Classic` mode. The preview text comes from `MarkBlock.GetText` with `MarkType.Classic`, and its `%%c` is still replaced by Ø, since Classic marks write `%%c` before the diameter. Keeping the palette on the same enum means the value it reports is the same short that is stored in a bar's xdata. No translation layer can then drift. The doc comments need rewording, because "any other mode" no longer describes the cases: there are probably only the two modes now.

Edge cases: Varies must stay out of the combo, because it only stands for a mixed selection. The `BindingList` wraps `markTypes` directly, so anything else that edits the list has to rebind. Callers of the `MarkType` property and any saved palette settings still need a look, in case they hold the old Full value. A test should pin three things. In Classic mode, the label shows and reads with Ø and `MarkType` returns Classic. In HA_DX mode, the combo shows exactly HA and DX. The RECAP and RECAP-DX summaries then follow from the mode the palette reports.